The Excel export in this production-orders window starts Excel in a roundabout way: it creates a COM instance from a hard-coded class id and then casts it to the interop Application. Other Excel exports in the project do the same. Excel should be started the plain, readable way, and an unused using directive should be tidied away.

Right now the export builds `xlApp` by calling `Activator.CreateInstance` on `Marshal.GetTypeFromCLSID` with Excel's GUID and casting the result to `Microsoft.Office.Interop.Excel.Application`. After that it adds a workbook of type `xlWorksheet` and takes the active sheet. The GUID lookup and cast do nothing that `new Microsoft.Office.Interop.Excel.Application()` cannot do, because the interop type is already referenced. The GUID literal only makes the code harder to read, and it is repeated across several files. I'll switch to the constructor here and in the other Excel exports so they all match. I'll also drop `using adBazaProdukcja.Parametry`, which this file probably no longer needs; I still need to confirm it builds without it.

Behaviour should stay the same: one hidden Excel instance with the same workbook and sheet handling. The constructor still needs Excel to be installed, and failures still land in the existing catch. A manual check should confirm that the export opens a filled sheet in the same way it did before.